In the S-parameter dialog (FrmSParameters), clicking the data grid in a way that leaves no row selected throws an exception. A ctrl-click on the already selected row does this. Such a click should simply do nothing, with no crash and no change to the selected noise-circle data.

Two handlers in the dialog first check SPlotFile.SPlotFileOpen and then read dataGridView1.SelectedRows[0].Index. With that index they set SmithGlobals.SelectedDataForNoiseCircles and SParamFrequency. The comment above the first one already admits that nothing guards this access. When a ctrl-click deselects the only selected row, SelectedRows is empty and the index lookup throws. I can't just pick some default row, such as the first one or the last one used. That would quietly change the noise-circle data the user had chosen. Returning early when SelectedRows.Count is zero leaves the globals as they were, and that matches what an empty selection means. Both handlers need the same guard, because the second one has the same unguarded read.

For the test, I extend the existing grid test. After its column and value checks, it clears the selection and calls dataGridView1_MouseClick through reflection with a left-click MouseEventArgs. The test passes if no exception propagates. It could also check that the selected data is unchanged, but the main thing to pin down is that the empty-selection path does not throw.